Reading a document or input supplied as a stream into a byte array is written out by hand in more than one place, each time as the same copy-into-memory sequence. The stream-draining behaviour should be defined once and shared, so the copies cannot drift apart.

When the document source has no bytes of its own but does have a DocStream, this code builds a MemoryStream, copies DocStream into it, and takes the array with ToArray. The same three steps also read m_inputStream in another class. A shared Converters helper already handles UTF-8 marshalling and freeing (MakeUtf8, FreeAll). That makes it the natural home for a static ReadAll(Stream) returning byte[], rather than a local private method or an extension method. Once that is in place, this file no longer needs System.IO and its using can go.

The behaviour stays the same. The stream is read from its current position to the end. It is not rewound or disposed, just as now, and an empty stream still gives a zero-length array rather than null, so the `bytes != null` branch still runs. The other site has to switch to the helper, and Converters has to import System.IO. A test should check that a non-seekable stream and an empty stream both come back with the expected contents and length.